When a user with a restricted privilege opens a parameter file in the open-parameter window and saves it, every row hidden from them disappears from the file, so other users lose those parameters. Downloading from this window also goes wrong in two ways. Any scaled value with a fraction (5 with a ratio of 2 gives "2.5") is sent as 0, while a single edit writes its whole part. Binary-format rows read their Min and Max as hex. Saving should keep hidden rows exactly where they were. Downloads should match single edits, and format "2" should be binary throughout.

Today OpenPara_Load reads each data line from FileLines starting at index 3 and splits it on commas. It adds a row to dgvData only when column 8, the privilege, is at or above MainFrm.UserPrivilege. The save routine then walks RowsCount grid rows and writes RowInforStr(i) for each. The file is rebuilt from the grid alone, so every line the user could not see is silently dropped. For a limited user, one save is enough to lose parameters for everyone. Hiding a row is a display rule, and it should not change what the file holds.

I will record the index of each skipped line in a list while loading, in the else branch of the privilege test. The save loop then walks two counters: k for the file position and i for the grid row. At each k it writes the original FileLines[k + 3] if k is hidden. Otherwise it writes RowInforStr(i) and advances i. The loop runs while grid rows remain or the current k is hidden, so hidden lines after the last visible row are still written. A simpler option would be to append all hidden lines at the end. That would reorder the file, and the compare view matches files row against row, so keeping each line in place matters. The hidden lines are written back as they were read, never re-serialised, so nothing about them changes. Contains on a List is linear, but parameter files are small. The rows are pushed in ascending order anyway.

Next, the range check for format "2". Min and Max are parsed with base 16, and the value is parsed with base 2. A binary range like "1000" is read as 4096, so the check runs against the wrong limits. I will parse all three as binary.

The download loop takes the scaled value from GainValueFromDgv and runs long.TryParse on it. That parse fails on "2.5" or on any exponent form. ValueActual stays 0, and 0 goes to the drive. I will parse it as a double and cast to long, which cuts the value to its whole part. A single edit in the parameter table writes that same value, so both paths then agree. If the text does not parse at all, the result is still 0, as before.

The closing call this.Invoke(ShowBar, true) can fail. ShowProgress is only queued with BeginInvoke, and ShowBar is assigned when it runs on the UI thread. The worker may reach the final Invoke while the delegate field is still null. I will wrap the call in an Action that reads ShowBar when it runs on the UI thread. The BeginInvoke was queued first, so ShowProgress has probably assigned the field by the time the wrapped call runs. I should check that ShowProgress sets ShowBar before it enters the modal dialog.

The parameter table form has the same binary-range bug, the same fraction-to-0 download and the same ShowBar call, so it gets the same fixes. Two more fixes go in there. Its editing-control hook unsubscribes KeyPress before subscribing, so handlers stop piling up. Its row writer replaces a comma inside a cell with '，', so a name or description cannot split the row. A test should set UserPrivilege to 3 and open a file in OpenParaFrm. It should check that fewer rows show than the file has, then save. The rows hidden from that user should still be on the same lines as before, and the visible rows should be saved from the grid.